The memory and drag task screens in the test scene setup still get a continue button, even though these tasks finish through their end-task button. These two screens should have no continue button at all, and tests should be able to confirm that it is absent.

Right now the setup builds the memory screen with Fill and hooks endTaskButton to EndTaskButtonClicked, starting it hidden. The drag screen is built the same way from the "DragTask" prefab. Fill probably gives every field a child object, and that includes continueButton, so both screens end up with a stray continue button that nothing uses. I'll destroy that child right after Fill and set memory.continueButton and drag.continueButton to null. Nulling the field matters because code elsewhere may check continueButton for null before touching it. Leaving a destroyed reference behind would only confuse those checks. Hiding the button instead would keep the object in the hierarchy, and then a Find for it would still succeed, so I'd rather remove it.

Object.Destroy is deferred, so I should check that the tests only look at the hierarchy after the prefab has been instantiated, not in the same frame. The memory and drag tests should assert that transform.Find("continueButton") on the opened task clone returns null. The rest of each test should still pass unchanged.